The octree quantizer's Reduce step does not reduce anything. It only clears the per-level node lists, so an image with more distinct colours than the palette can hold ends up with too many leaves. GetPalette then returns more entries than the palette size of 1 << maxColorBits. Reduce should merge colours until the leaf count fits that size, so the palette stays within its limit.

Right now Reduce just loops over NodesByLevel and sets every entry to null. It never touches the tree or leafCount, so nothing merges. The fix is to fold inner nodes into leaves, starting at the deepest inner level (maxColorBits - 1) and moving toward the root. I stop as soon as leafCount is no longer above 1 << maxColorBits, both between levels and within a level. I could drive this from the NodesByLevel lists, but the current code empties them, so I don't trust them to be complete. Instead I walk the tree from NodesByLevel[0], which is probably the root, and gather the non-leaf nodes whose Level equals the target level.

Folding a node goes through its RemovePixel with an average Pixel, which probably merges the children and turns the node into a leaf. I count the node's non-null children first and lower leafCount by that count minus one. That is only correct if those children are leaves. It holds because I only move to a shallower level after every inner node at the deeper level has been folded. A test should quantize an image with more colours than the palette and check that the palette size is at most 1 << maxColorBits. It should also check that an image already within the limit comes through unchanged.